The sound tests pass without proving much. Looping sounds such as the wind and the music are only checked for volume, never for whether they are actually playing. The stone impact test drives inputs so large that the expected volume of 1 is probably just a ceiling, so it says nothing about scaling. The grass test pushes a stone through the grass zone instead of a bike wheel. The tests should check that the loops really play, that impact volume follows the impact, and that grass reacts to the bike's wheel.

Today the bigwind check sets the frame's velocity, runs a frame and checks `big.audio.volume` near 0.707. The DnB check only checks `music.audio.volume` at 0.25. A script could set volume on a source that never started and both would still pass. The scene builder now starts looping sources on creation, the way play-on-awake would, so I can add `isPlaying` assertions after the first run in both places. I check `isPlaying` after the volume has been set, because a script that stops its source on update would fail there.

For the stone, a velocity of 150 and an `impactForceSum` of 1000 give a volume of 1, which is most likely a clamp, not a computed value. I lower the velocity to 10 and the force to 40 so the result is 0.8, a mid-range value that pins the actual scaling. I keep the follow-up where an empty `Collision` after `Stop()` leaves the source silent, since that is the no-impact edge case.

The grass zone test moves from the stone to the rear wheel, `bodyIs4` on `Car_controller`, because that is the body the grass sound is meant to respond to. I set its velocity to 25, pass its collider to `OnTriggerStay`, and still expect 0.5. For this to work the wheels need colliders, so the level builder gives both wheels a `CapsuleCollider`; without one `wheel.collider` would probably be null. The other test files in the same change are updated to match the reworked level setup.